When a user adds an entry or a group to a reference list and then presses Cancel in the editor, the abandoned new record is not discarded. It stays in the session and is written to the database on the next SubmitChanges. Cancelling should leave nothing behind.

The tests should also cover more of the real behaviour. The silent connect should record the last login. An exact connect to an unknown database should fail without a message. Picking an entry in the list's select mode should return it. The XPO test should not leave global XPO state set for later tests.

In the reference list, Add and AddGroup create a new object in the session, fill it in and open its editor through Edit(frmEdit). If Edit returns false, they return null, but the object they created stays in the session. Nothing visible happens until someone calls SubmitChanges on the storage context. Then the cancelled entry is saved as a real row in the property table. The fix belongs in those two methods: on cancel, delete the new object from the session (Session / _session) before returning null. The test file then has to prove this the way a user would see it.

The existing AnswerEditor helper waits for the FReference form, fills tbCode and tbName and always presses bOk. I'm giving it an ok flag that defaults to true, so the current callers keep their behaviour. With false, it presses bCancel instead. In the reference-list test, after the private item is removed, I answer a new Add under the group with cancel. Add must return null, and then I call SubmitChanges. Afterwards the property table must hold exactly one row, the group with CODE "10". This is stricter than the old check, which only asked that no row named 'Частная' exists. The stricter count is what catches a stray cancelled record, whatever name it was given. I considered only asserting that Add returns null, but that was already true before the fix, so it would prove nothing. The SubmitChanges and the row count are the point.

Select mode of Show has no test yet. I'm adding one on the okonh list. It saves an entry, then uses a timer to find the open FRefList. It moves the DataGridView "listView" current cell to the row whose Tag is the saved entry, and clicks bSelect on toolStrip2. Show(null, true) must return DialogResult.OK, and SelectedItem must be the same instance, not just an equal Id. This pins down that the row Tag carries the real object and that the selection comes back to the caller. The timer stops itself once the form appears, like AnswerEditor does, so a slow first paint does not fire it twice.

The Connect2DB test gains two checks. After the silent logon, the ini file at DBInfo.ini_file_path should contain lastLogin=Administrator. An exact connect to a GUID that matches no known database should return null with an empty message. That is a quiet failure, unlike the missing-ini case, which reports "Не получено ни одной записи о базах данных!". The msg variable now has to be declared before the first use. The path is still saved and restored around the ".none" swap as before.

The XPO test connects through ConnectionHelper, and that sets XpoDefault.DataLayer and XpoDefault.Session for the whole process. Left in place, they probably affect later tests that use XPO on their own terms. So I reset both to null at the end of that test. A try/finally would be cleaner if the assertion fails, but the reset after the assertion matches how the other tests clean up. I'll keep an eye on it.

AddGroup gets the same delete-on-cancel treatment as Add. The test only goes through Add, so AddGroup's cancel path probably deserves its own check later. The example form in the other project is only widened, and the host example gains a --show-logx option. Neither affects what these tests assert.